The model-based async repository has gaps in the paths our tests don't cover. Asking for a typed list without a select projection should return the entities mapped to the requested type, sorted as asked, but it breaks today. The record count includes soft-deleted rows even though every list and page leaves them out. Creating a record inside a repository transaction should join that transaction and commit or roll back with it, not fail. Deleting an entity type that has no soft-delete support should really remove the rows and return them. These behaviours need to work and be covered by tests.

The model repository's list query runs the soft-delete filter, the where clause and the ordering, then calls Select with whatever projection the caller passed. When the caller asks for GetAsync<ItemModel> with no select, that projection is null, so the typed overload cannot work. I want a missing projection to mean "map each entity to TResult", using the repository's existing mapper. Making select required would be the other obvious route, but it would break the plain call that a model repository is built for. The count query has a related gap: it starts from the AsNoTracking set without the soft-delete filter, so GetCount disagrees with Paged's TotalItemsCount. Passing the set through FilterSoftDeleted with false brings the two in line.

The create path always calls BeginTransactionAsync. Inside a TransactionAsync callback a transaction is already open, and EF probably refuses to start a second one, so create cannot be used there. The fix I prefer is to begin a transaction only when _db.Database.CurrentTransaction is null, and to commit or roll back only a transaction the method opened itself. The outer scope then owns the outcome. I'd rather not drop the local transaction altogether, because creating several items outside a transaction should still be all-or-nothing.

For the tests, the shared helper AssertTransactionCommitsAndRollsBack takes an extra createAsync delegate. The committing transaction adds d through the context and e through the repository, and the throwing one adds f, so the stored ids end as a through e. Every repository test that calls the helper passes its own CreateAsync.

In this test class I add a check that GetAsync<ItemModel> sorted by age ascending yields beta, alpha, gamma. I also assert that GetCountAsync returns 1 after the soft deletes, matching the paged total. For hard deletes I add a small CategoryRepository over Category to Category, which needs a Category-to-Category map in the shared mapper configuration. I seed a "spare" category and delete it by condition. The test should confirm that exactly that entity comes back and that only "tools" is left in storage. The delete path itself still needs a look to confirm that it removes rows for types without soft-delete support instead of skipping them.